The four-argument constructor of WebDataGridAudiBase repeats the whole setup sequence: field assignment, InitDataObject, the data check, session lookup and empty-grid binding. Any fix to that setup has to be made in two places and can drift. Both constructors should share a single initialization path and keep the same behavior.

The constructor that takes a DataGrid, table name, configuration table name and Page sets the fields and calls InitDataObject and dataChecker.CheckData. It builds pageName from the page type and records initialDataGridColumnNumber. It then reads the cached DataTable from Session under pageName + configTableName + DATA_TABLE, and when nothing is cached it creates and binds an empty table. The class evidently also has a five-argument overload that takes one more parameter, and I expect that overload to run the same sequence. Two copies of this logic invite divergence. So I will make the short constructor an empty body that chains with this(..., null) to the longer one.

Before doing that, I still need to check that the longer overload does exactly this work when its extra argument is null. It must not dereference the argument, and it must not add steps the four-argument path never ran. A test should build the object through the short constructor with an empty session. It should check that the empty table is bound, that the session key ends up null, and that a cached DataTable is picked up when one is present.